The map screen needs to open on the park of the player's current world and place its camera spline at that park. Today nothing in SafariManager selects a park by the player's world, or reports where the spline should sit for the current park.

SafariManager keeps a CurrentData park and can check it by name. It also has GetCurrentWorldIndex, but that reads TrackManager.WorldIndex, not the player's world. SafariData now carries a SplineOffset for the camera spline, and SafariConfig can look a park up by index. So I want two small statics. One sets CurrentData from SafariConfig.GetSafariDataByIndex(GameManager.GetPlayerWorldIndex()) and returns whether a park was found. The other returns CurrentData's SplineOffset. I use the player's world index rather than TrackManager's, because the map should follow the player's progress.

The main edge case is a world index with no park. The setter then leaves CurrentData null and returns false, so the caller can decide what to do. GetStartSplineT falls back to 0 when there is no current park. One side effect needs care: the setter overwrites CurrentData even on failure, so any earlier selection is cleared. The map callers that use these still need a look. A test should cover three things: a valid world index selects the matching park, and its SplineOffset is returned; an invalid index returns false; with a null CurrentData, the offset comes back as 0.